Several stock-movement queries return wrong results. The filter that should keep only invalid-flagged transfers whose linked, cancelled counterpart has exactly one live invoice does not look at the linked movement, so it accepts or rejects the wrong bons. The list of unprinted invoices can also contain phantom rows with no invoice at all, coming from companies, stores or invoice links that have no matching invoice. A movement-date query also needs its link table available. The ReceptionRet branch must build without a local-variable name clash. Invoicing and transfer screens should list exactly the right records.

Today the sub-select that guards bons whose soustype low byte is 0xFF joins mvtmagasin AS m1 on the link's no_mvtmagasinvers, but the extra condition is "and m.annulation", the outer bon's flag, not m1's. It then joins mvtmagasinfacture on m.no_mvtmagasin, again the outer bon. So the count of live invoices is taken from the reference bon rather than from the linked one the link points to. The m1 join ends up doing nothing useful, and the "= 1" test answers the wrong question. The fix is to use m1.annulation and m1.no_mvtmagasin. Then the count really concerns cancelled linked movements and their invoices where facture.t_annulation is false. The outer correlation, m.no_mvtmagasin = maglien.no_mvtmagasinref, stays as it is.

The unprinted-invoice query starts from facture AS f and uses FULL JOIN to societe, magasin and mvtmagasinfacture. A full join also keeps companies, stores and invoice links that match no invoice, and for those rows every f column is NULL. The filter "f.dateimpression IS NULL" lets such rows through, which gives entries with a NULL no_facture. Moving the join into WHERE or adding an "f.no_facture IS NOT NULL" guard would also work. LEFT JOIN states the intent directly: every invoice, its company and store if any, and the count of linked movements, which stays 0 for an invoice with none. The COUNT over mvt.no_mvtmagasin still ignores NULLs, so the counts are still right.

The date-range query that selects no_mvtmagasin from mvtmagasin needs the link table. I add a LEFT JOIN of mvtmagasinlien AS maglien on no_mvtmagasinvers = the bon's number, probably because later conditions in the same method refer to maglien. I still need to check those conditions are there and consistent. Two edge cases to keep in mind. If a bon is the "vers" side of more than one link, it would come back more than once, so I should check whether the caller tolerates duplicates or needs DISTINCT. The other unqualified columns (maj, annulation, datevaleur, no_mvtmagasin) must not also exist in mvtmagasinlien, or they become ambiguous. I need to check its schema.

In the ReceptionRet branch a local named lMaj is declared inside the switch default. It probably collides with another lMaj in an enclosing or sibling scope, so I rename it lMajRet. Its behaviour stays exactly the same.

Tests should cover these cases. A transfer with soustype 0xFF whose linked cancelled bon has one live invoice must be kept. One whose live invoice sits only on the reference bon must no longer be kept. The unprinted-invoice list must have no NULL no_facture rows when orphan companies or stores exist, and an invoice without movements must show a count of 0. The date query must return one row per bon, including bons with no link.